The editable list view control is hard to follow. Its fields have cryptic names such as li, X and Y. Its edit-box handlers are called EditOver and FocusOver, which say nothing about the events they handle. The double-click column lookup uses opaque locals like n, wtotal and ww, and a few throwaway variables are never read or add nothing. I want the control's internals to read clearly so the next person can safely change the cell-editing logic. Its behaviour must stay exactly the same: which cell opens for editing, how Enter, Escape and lost focus commit or restore text, and what GetCellText returns.

The control keeps three pieces of state from the last mouse-down. The item under the cursor goes into li, and the coordinates go into X and Y. EditDoubleClick later reads li and X to decide which cell to edit. It walks the columns, adding each width into ww and keeping the previous total in wtotal. It compares n, a copy of X, against both, and the first column where n lies strictly between them becomes subItemSelected. If that index is 0 or the item is not at index 3, it returns. Otherwise it sizes and places the edit box over the cell and shows it. The box's KeyPress and LostFocus events go to EditOver and FocusOver. Enter writes the text back, Escape restores the original, and any loss of focus commits.

None of this is wrong. It is just hard to read. The names describe nothing: li could be anything, X shadows the idea of a control's own position, and EditOver sounds like a hover handler. I'll rename them by role. The fields become clickedItem, mouseDownX and mouseDownY. The handlers become EditKeyPress and EditLostFocus, after the events they serve. In the column loop, wtotal and ww become columnLeft and columnRight, because that is exactly what they are: the left and right edges of the column being tested. The local n adds nothing, so the comparisons read mouseDownX directly. I'll update the worked-example comment to use the new names. I'll also fix the Escape comment, which mentions FocusOver by name.

While I'm here I'll drop the dead or redundant locals. EditDoubleClick builds a Rectangle r that nothing reads afterwards, so it goes. In the drawing code, a Graphics g is taken from the event args only to call DrawImage once, so I'll call it on e.Graphics directly. GetCellText stores the sub-item in a local before returning its Text. Returning the expression keeps the same try/catch, so an out-of-range row or sub-item still falls through to the empty string. I am deliberately not restructuring the logic, for example by turning the loop into a lookup helper or changing the bitwise & in the condition to &&. Either would be a behavioural-looking edit mixed into a rename, and both operands are side-effect-free comparisons anyway.

The renames ripple in only a few places. The two handler names are referenced in the constructor's event subscriptions, so those must change with them or the build breaks. EditDoubleClick and EditMouseDown are public and keep their names, since other code probably subscribes to them. The private fields are only touched inside this class. mouseDownY is written on mouse-down, and I should check whether anything reads it. Probably nothing does, but removing it is a separate decision. The surrounding project is getting the same kind of tidy-up elsewhere, with clearer names and collapsed temporaries, so this fits that direction.

The edge cases are the ones the comments already document, and I must keep them intact. A click exactly on a column boundary, like X = 150, or past the last column matches nothing. That leaves subItemSelected at 0, so no box opens. The order of the checks in the early return stays as it is. The box still sizes to columnRight minus columnLeft wide and one item row high, placed at columnLeft and the item's top. It is still shown before Focus is called.

A test should pin the observable behaviour, not the names. Double-clicking the value column of the fourth item opens the box with the cell's bounds. Double-clicking a boundary or another row opens nothing. Enter commits the typed text, and Escape restores the original text. Losing focus commits. GetCellText returns the cell text, or an empty string for out-of-range indices.